The example's menu scene always creates exactly ten level buttons, named Level1 through Level10, whatever levels the game actually defines. If the level list changes, the menu falls out of step with it. The menu buttons should match the game's real level list, by name and count.

When the loaded level is "Menu", the example creates the loading screen and the menu page. It then runs a counting loop from 1 while i < 11, making GameObjects "Level1" to "Level10", each with an EasyButton. That count and naming are a second copy of knowledge that belongs to the game's own level list. I probably want MainController.LevelData as the single source, assuming it enumerates level names as strings; I still need to confirm its type and that it is ready before this scene setup runs. Iterating it keeps the buttons in step if levels are added, removed or renamed.

Changing the loop bound would still leave a copy of the count, so I read the list itself. The header comment should stop claiming "each level's scene" is built. A test should check that the number of EasyButton objects and their names match LevelData exactly, including the case of an empty list.